The chapter-award test stops once the first star box is claimed. It never checks what a player sees on clicking that box again. That view should show the award panel marked as already taken, with no get button, so the reward can't look claimable twice.

Right now the test clicks the first chapter star box and waits for AwardResultPanel to show. It then asserts that stars.haveGetFlags[0] is active and that the role's chapterAwards[0] is 3. After that it checks Engine.Exceptions and moves on to LoginToCity. Nothing covers the claimed state as seen from the box itself, so a regression where ChapterAwardPanel offers the get button again would go unnoticed.

I'll extend this same test rather than write a new one, because it already has a client with the box claimed. I click stars.boxes[0] again with UICamera.Click. Then I wait, using client.Until with the same 5 limit, until ChapterAwardPanel.instance is shown and haveGot is active. Last, I assert that getButton is inactive. These checks go before the existing exception check, so any error raised while reopening the panel is still caught. The panel probably needs nothing closed first, but that still needs a look.